In the game result screen's UI setup, the two local typeface variables carry names that do not match what they hold. One is filled from TypefaceHelper.TitleFont and the other from TypefaceHelper.Regular, yet the names suggest "bold" and "light" weights. Anyone reading or editing the method has to check the helper calls to know which font each control gets. The names should say plainly that one is the title font and the other the regular font, so the setup code reads truthfully. Nothing on screen should change.

InitializeUi starts by loading two typefaces from the activity's assets. TypefaceHelper.TitleFont goes into tokenBold, and TypefaceHelper.Regular goes into tokenLight. After that, every control the method touches gets tokenBold. That covers the play-again, share-result and quit buttons, and the final result title, game name, winners, secondary winners and trophy type text views. tokenLight is never used in the lines I'm looking at. The names describe weights, but the helpers are named for roles, so a reader has to translate between the two. "Light" might not even be what Regular returns.

I'll rename the two variables after the helpers they come from: titleFont and regularFont. I considered going the other way and adding bold/light helpers to match the old names. That would mean changing TypefaceHelper, and the helper names are already the vocabulary the rest of the app probably uses. Renaming locals keeps the change inside this method.

The second variable is unused, so I could delete it. I'll keep it under its new name for now, because that makes this purely a rename with no change in what gets loaded. I can still reconsider removing it later.

Every use of the bold variable changes to titleFont. The null checks stay exactly as they are: _btnShareResult, _tvFinalResultTitle and _tvGameName are still guarded. The button texts, corner radius of 5, the red background on quit, and the test identifier on the play-again button also stay the same. The phone/tablet label choice on the share button is untouched, and so is its comment. Because these are method locals, nothing outside InitializeUi can refer to them, so no other file needs to change.

No new behaviour needs a test. Assigning the same typeface objects under different names can't change what renders. The main check is that the project still compiles and every reference was updated. A quick look at the result screen on both a phone and a tablet layout should confirm the title font still appears on all the controls. Existing UI tests that find the play-again button by its test identifier should keep passing as they are.